Reader classes override the public Read entry point directly, so the base reader cannot guarantee that shared handling runs around every row read. All readers, including those that delegate to nested actions, should go through one common entry point.

Today this reader overrides the public Read(DbDataReader, int). It takes the row id from _objectIdColumn and, when there is a link row, calls base.Read on linkRow so the nested actions fill it. If that call returns false, it stops without writing a result row. The null-check reader also overrides public Read, setting its column from reader.IsDBNull(_index). Because every subclass owns the public method, the base class cannot wrap the call. The plan is probably to make Read a non-virtual wrapper in the base and move each reader's logic into a protected InternalRead override.

The nested call must become base.InternalRead rather than base.Read. Otherwise the wrapper would dispatch virtually back to this reader's own InternalRead, which would call base.Read again and recurse without end. The early return false when nested actions fail stays as it is. Every other reader subclass needs the same rename, and external callers keep calling Read. A test should check that a nested failure still writes no result row, and that the shared handling runs once per top-level read.